There is no test coverage yet for what happens the very first time the player starts. On a first start the user should be walked through the guide in the view that follows their head. Once they finish it, the home menu should open on the hot tab, filled with the picks the server sends. On later starts the guide should be skipped entirely, and the app should go straight to the hot picks. The guide's completion has to be remembered across starts. Without tests, a regression would trap users in the guide or show it every time.

The existing boot test checks that the loading page appears, that the resources request gets its reply, and that the loading page is gone afterwards. Nothing checks what comes next. I want two tests that drive the flow the way a user would, through the same console commands the boot test already uses ("click" and "enter" on object paths). Calling into the views directly would skip the button and toggle wiring, which is exactly what breaks.

The first test boots and expects Guide under FollowRoot/FollowPage(Clone) while the home menu under WorldRoot is still absent. Clicking BtnRecenter should hide Guide straight away. After that the test clicks the play buttons of Guide1 and Guide2. The hot page's data and posters arrive asynchronously, so I run the engine loop for a second before asserting on them. The assertions are:
- the first-use key is now in PlayerPrefs;
- the HotBtn toggle in the home menu's GridGroup is on;
- after hovering HotItem0, its TxtName reads "Alpine Dawn";
- its Img RawImage holds a texture 4 pixels wide.

That width should pin down that the poster really came from the stubbed server and is not the prefab's default image. I probably need to confirm the stub serves that title and a 4-pixel image.

The second test sets the key before booting, runs a second, and expects no Guide and a HotItem6 under the hot page, so at least seven picks are laid out. PlayerPrefs must not leak between tests, or the first test would see the key. That reset probably happens in the fixture, but it still needs a look. The file also needs UnityEngine.UI for Toggle, Text and RawImage.